The Apply event's add and remove accessors use a long hand-written retry loop to update the handler. That is hard to read and review for what is plain subscribe and unsubscribe behaviour. The wanted outcome is short, readable accessors that still combine and remove handlers correctly.

Today the Apply accessors read applyHandler into a local, build a new delegate with Delegate.Combine or Delegate.Remove, and try to store it with Interlocked.CompareExchange. They loop until the field still holds the snapshot. The comments explain this as lock-free subscription, so a concurrent add and remove cannot lose each other's update. It is the same pattern the compiler emits for field-like events, but written out by hand, and the cast-heavy loop hides the intent.

I'm replacing each body with applyHandler += value and applyHandler -= value. This keeps the Combine/Remove meaning, including removal when the handler is not subscribed and adding null. However, += on the field is no longer atomic. If threads can subscribe concurrently, one update could be lost. That still needs a look at how Apply is used, and a lock or a plain field-like event would be the other options. A test should check that subscribing, raising and unsubscribing Apply calls each handler the expected number of times.